The tuning numbers for the Mk2 ammo behaviour are typed inline as bare literals throughout the handlers. These include the cover-vehicle search radius around the player and its narrower cutoff, the incendiary ignition delay, chance, pending window, burn time and refresh interval, and the FMJ vehicle damage scaling. Changing one means hunting through the code and keeping the comments in step by hand. The FMJ scaling is written as a bare "* 1.0f", which hides that it means "double the loss". I want these values named and kept in one place, with the current in-game behaviour unchanged.

Right now every handler carries its own literal. The player-cover lookup asks World.GetNearbyVehicles for an 18.0f radius and then skips any vehicle whose N.DistanceSq from the player exceeds 100.0f. Incendiary ignition returns early when the victim is already ignited, when now - PendingSince is below 0, or when N.Roll(35) fails. The update loop drops a pending ignition once now - LastHitAt is over 1600. It stops the fire once now - IgnitedAt reaches 10000 and restarts a fire that went out early only when now - LastRefreshAt is at least 250. The FMJ vehicle code takes snapshot.BodyLoss * 1.0f and snapshot.EngineLoss * 1.0f off again.

None of this is broken in play, but the numbers carry no meaning at the point of use. The comments restate them in prose ("35 percent", "1600 ms", "10 seconds", "every 250 ms"), so anyone tuning has to change each number and its comment in two places. The FMJ case is the worst one. The comment says body health is doubled, but the code shows a factor of one. That factor is really "multiplier minus one", because the engine has already applied the first copy of the loss.

I plan to put each value behind a named constant on WorkingMk2AmmoNPC and reference it at these sites. For the FMJ path I'll express the extra loss as BodyLoss * (FmjVehicleMultiplier - 1.0f), and the same for engine loss. That way the constant reads as the total multiplier a tuner thinks in, rather than the leftover factor. A different option would be to store the already-reduced factor directly. That would keep the arithmetic identical, but it would repeat the current confusion. The ignition delay gets a name too, even though the check currently compares against 0. The comparison stays strict, so keeping the value at zero means ignition can happen on the first eligible hit.

These constants have to be declared on WorkingMk2AmmoNPC with values that reproduce today's behaviour: 18 for the search radius, 100 for the squared cutoff, 0, 35, 1600, 10000 and 250 for the incendiary timings and chance, and 2 for the FMJ multiplier so that multiplier minus one gives 1. I still need to check whether any of these literals show up elsewhere in the class and should point at the same names. The comments can stay as they are, because they describe the default values.

A few edge cases matter for whoever tunes these later. The near-vehicle cutoff is a squared distance compared with N.DistanceSq, so it must stay the square of a radius. That radius should not exceed the search radius, or the narrowing stops doing anything. The FMJ body result is still clamped at zero, but engine health has no floor. A multiplier below 1 would add health back instead of removing it. The comparison operators stay as they are: strict > for the pending window, >= for the keep-alive and refresh interval, and strict < for the delay.

A test should confirm that the defaults change nothing. A vehicle just inside and just outside the squared cutoff is accepted and rejected as before. A pending ignition is kept at exactly the window length and dropped one tick later. The fire stops at exactly the keep-alive time, and restarts are allowed at exactly the refresh interval. With the FMJ multiplier at its default, body and engine losses are applied one extra time, and body never goes below zero.